When a role is opened from a user's Roles list and items are ticked in its Navigation Item Access tree, pressing Cancel in the role's window should undo those ticks. The role's Navigation should return to what it was, and saving the user afterwards should store no Navigation changes for any role. As things stand, an edit the user explicitly cancelled should not be able to reach the database through the user's Save.

The tree editor for the role's Navigation property writes the value straight onto the role from the tree's own node-checked event, rather than through the usual property editor write path. The role window opened from the user's Roles list probably works on a nested object space, or one shared with the user's window. I need to check whether Cancel there rolls back only changes the object space has tracked. If the tree's event assigns Navigation in a way the space does not record, or records it in the parent space, Cancel probably leaves the ticked items on the role. The user's later Save would then persist them.

The tempting fix is a special case in the user's Save that reloads roles. That is the wrong layer. The cancel in the role window should restore exactly what the role had. So the tree's write has to go through the role's object space as a normal tracked change, or the editor has to snapshot and restore on cancel. I'll check which matches the other tree-backed editors in the project.

The test should open the current Windows user, process a role from its Roles list, and tick the first two tree nodes. It should first assert that Navigation changed, so the tree really wrote. After Cancel it should assert Navigation equals the original value. After the user's Save, the stored name:Navigation pairs for all roles should equal the snapshot taken before. An edge case is a role that already had those nodes ticked, in which case ticking changes nothing. The assertion that Navigation differs would catch that.